The interstitial display conditions treat the first ad wrongly. Today the between-ads delay and the games-played rule also apply before any interstitial has been shown, so a long between-ads delay can hold back the first ad well beyond the delay meant for it. Until the first interstitial appears, only the delay-before-first should decide. After that, the between-ads and games rules should take over. The SDK tests must reflect this.

At present, AreConditionsMet in InterstitialAdDisplayConditions returns false while less than delayBeforeFirst has passed since the conditions were made. After that it still requires delayBetween since _lastAdTime, or enough games since the last interstitial. Before any ad, "last ad" means the start. So with delays of 3 and 60, the first ad would wait 60 seconds. I want a flag that InterstitialDisplayed sets. Until it is set, only now minus _startTime against _delayBeforeFirst counts. Once it is set, the existing delayBetween or games check applies unchanged. The doc comment needs rewording to match. Applying the max of both delays to the first ad would not fix this, because the between-ads delay simply should not apply before the first ad.

Several SdkTests depend on the old behaviour. The timing test should use a short first delay with a long between-ads delay (3, 60, 3). It should check that nothing shows at about 2.5 seconds and that an ad shows right after the 3-second mark. The games-counting test needs an interstitial shown before OnGamePlayed, so the games rule is already active when GetAdConditionsState is read. The disable test probably needs a short wait, 1.5 seconds, before it asserts IsInterstitialAvailable, because availability now waits only on the first-ad delay. I still need to check why that test's timing depends on it.